The generated packet deserializers all start by reading one boolean and rejecting the packet with a FormatException when it is true. Each file calls that boolean something different: hadName, optional, notPresent, changed. Each name claims a meaning for the flag, and the meanings disagree. Nothing in the code confirms any of them, so readers are misled about the wire format. I want one neutral name for this flag in every deserializer, with comments that describe only what the code checks. Reading behaviour must not change.

Each packet Deserialize method has the same opening. It reads one value with ReadNativeBoolean and throws FormatException if the value is true. It then loops over field indices and passes the negation of that boolean to each ReadValue call. In this file the local is called hadName, and the comment says only the unnamed form is accepted. In the sibling files the same local is called optional, notPresent or changed. Whatever its name, once the check passes the value is false, so every ReadValueInt64, ReadValueString, ReadValueInt32Enum and similar call receives true.

The problem is the naming, not the logic. Four names give four different stories about the same bit: a name marker, an optional record, an absent structure, a delta against earlier state. They cannot all be right, and I have nothing in the code that shows which one is. Someone who reads one file and then another comes away with conflicting ideas of the protocol, and any new deserializer written by copying one of them carries that file's guess forward.

I want a single name that states only what the code knows. The flag comes first, and a true value is rejected. leadingFlag says exactly that. I could promote one of the existing names to all files, but that would turn one unproven guess into the house convention. I also considered replacing every !flag argument with a literal true, since the value is fixed once the check passes. I prefer to keep the expression. It shows that each read's argument depends on the opening flag, and it keeps every generated method in the same form. Pulling the check into a shared helper would also be tidy, but it changes the structure of many files and goes beyond a rename.

The comments above the check need the same care. In this file the note about the "unnamed form" and hadName becomes a statement that only a false leading flag is accepted, so the flag is always false afterwards and every read gets true. In the file that used optional, the summary is reworded the same way. Some neighbouring comments, such as the ones about absent structures or deltas, I am leaving alone for now; they still deserve a later look for the same issue. The comment on physicalMemoryMax, about case numbers being the file-format position plus two, has nothing to do with this change and stays as it is.

Edge cases are mostly mechanical. Every use of the old local in a method has to be renamed together, including the check and every case in the switch, and this file has many cases. The old name stops existing, so a missed use should fail to compile rather than silently read a different value. It is still worth confirming that no class has a field or property with one of the old names that a leftover reference could bind to. Further files besides the ones I am editing use the same pattern, and they need the same treatment so the convention really is uniform.

Behaviour must not change, and tests should lock that in. A packet whose first boolean is true must still throw FormatException before any field is read. A packet whose first boolean is false, followed by continue bits and field indices, must fill the same members as before, such as physicalMemoryMax or videoCardName here, with every value read in its full form. Running the existing packet samples through these deserializers before and after the rename and comparing the resulting objects would catch any accidental change.